Saving the experience profile to the server sends the experience payload under the level-profiles key. The server then holds experience data where level progress belongs. Experience should sync under its own key and leave the stored level profiles untouched, so players keep their level progress.

The method in MRUserProfile that serializes the experience profile builds its data object under a key taken from the expression () => this.levelProfiles. GetMemberName therefore returns the level-profiles member name. Whatever handles the update probably writes the experience JSON into the level-profiles field, which means saveExperienceProfilesToStorage damages level progress on the server. The comment beside that expression even states that it uses the levelProfiles name. The fix is to point the expression at this.experienceProfile and change the Func type to match. I'm keeping GetMemberName rather than hard-coding a string so the key stays tied to the member's name.

I'll add to the existing profile sync test in NetworkTests. It sets ExperienceProfile.experience to 70, saves through saveExperienceProfilesToStorage, waits for the UpdateProfileArg reply, and fetches the profile again. The test should check two things: the fetched experience is 70, and LevelProfiles[0] serializes to the same JSON as the local copy. The second check is what catches the key mix-up.